The archive-recording method in CommonUIObject, tiredDeleteArchiveFunction, is hard to read. The local that holds a DateTime is called dateTimeChangeString, so it reads like text. The archive array is also set up with a fixed-size allocation that is thrown away at once. I want the method tidied so that names match what they hold and no pointless allocations remain. Behaviour must stay the same: the same record format, the same ordering and the same four-entry cap. That makes later work on the archive logic less error-prone.

Right now tiredDeleteArchiveFunction picks a System.DateTime: DateTime.Now when dt is 0, and otherwise the stored pause-time string parsed and shifted by dt seconds. It keeps that value in a variable named dateTimeChangeString. That name is misleading because the value is a DateTime, not a string. The formatted record autoCure-index-amount-MM/dd HH:mm is built in a separate string, deleteString. I'll rename the local to archiveDateTime, so the date used for the record is clearly a date. All the reads of Month, Day, Hour and Minute in the format expression switch to the new name. The padding and separators stay exactly as they are.

The second cleanup is deleteArray. It is created as new string[4] and then immediately overwritten by the result of Split on the stored archive. That first array is never used. The 4 probably echoes the four-record cap, but it has no effect. I'll declare the array directly from the Split call. The edge case of an empty stored archive, where Split yields one empty element and the comment warns of a trailing comma, behaves the same, because Split produced that array before as well.

Other files in this pass get the same kind of tidy, such as tempStr becoming appNameArray and num becoming nowButtonNum. I'll keep this one limited to names and the dead allocation. A test should check two things: that the stored _delete_archive string is byte-identical before and after for an empty archive and a full one, and that DateTime.Parse still throws when the stored pause time is not a date.